On non-Android platforms such as iOS, a successful sign-in fires the authentication and finish callbacks twice. Separately, after switching accounts, the previous account's email is still reported. Sign-in should finish exactly once per attempt and expose only the current account's email.

In the auth callback, a success is already completed in the branches that set `authOnProcess` and `authenticated`. The fallback block afterwards runs when `!x || Application.platform != RuntimePlatform.Android`. That means a success off Android passes through it too and reaches onAuth and onFinish a second time. The old comment admits this risk. I'll narrow the condition to `!x` so the block handles only failures. Its log text still has a "platform isn't Android" choice, which becomes unreachable; that is harmless. Before changing it, I want to confirm that the earlier branches really finish a success on every platform, not just on Android.

When the stored email check fails, `userEmail` and `hasEmail` currently keep whatever they held, so another account's email leaks through. An else branch will clear both. Tests should check that one successful sign-in on a non-Android platform invokes each callback once, that a failure still invokes them, and that signing in with a different account leaves `hasEmail` false and `userEmail` empty. The same iOS work also changes ad ids and store links to pick per-platform values.